In the address definition screen, a failed save can corrupt the shared data context. When adding an address and the save fails, the new record remains pending, so every later save tries again to insert it and fails as well. When a delete fails, the record stays marked as deleted with the same effect. A failure while loading the list inside the deferred UI callback is also not reported to the user. Failed operations should leave the context clean and show a proper error.

The add handler calls `AddObject` on `DataLinq.entities.t_address` and then `SaveChanges`. The delete handler looks up the record by `obj.id`, calls `DeleteObject`, then `SaveChanges`. `DataLinq.entities` looks like one long-lived shared context. If `SaveChanges` throws, the tracked change stays in the `ObjectStateManager`: an Added entity or a Deleted one. The next `SaveChanges` anywhere on that context replays it and fails again. The exception itself probably reaches the outer catch in each handler, but the context stays poisoned.

I roll back only the entity the handler just touched, then rethrow so the existing error path still runs. For add, detaching `frm.recordAddress` is the cleanest undo of an Added entity. For delete, I set the entity back to `EntityState.Unchanged` with `ChangeObjectState`. I don't detach it, because the entity was loaded from the store and should stay tracked. Recreating the context or refreshing everything would be heavier and would discard unrelated tracked state. One edge case: the grid row in the multi-row delete is removed only after a successful save. A failure partway still leaves earlier records deleted from both database and grid, as the existing comment says. This change does not make the loop atomic.

The load runs inside `BeginInvoke`. An exception there is raised later on the UI thread, outside the outer `try` around `BeginInvoke`, so that catch never sees it. I wrap the lambda body in its own try/catch and report through `ShowMessageBox_ErrorCode("BindingAllRecord", …)`, which matches the existing style. A test should force `SaveChanges` to fail on add and on delete. It should then confirm the entity's state is Detached or Unchanged and that a following unrelated save succeeds. A failing load should show the error box.